Several interop wrapper methods on PenaltyTakers (OnStateEnter, HandleContinue and the constructor) store the result of il2cpp_runtime_invoke in a local, intPtr2, that nothing ever reads. These methods return void, so the result has no use. The unused locals clutter the code, trigger unused-variable warnings, and suggest to a reader that the return value matters. The wanted outcome is that these wrappers discard the result, keep their current behaviour, and read consistently with the similar wrappers in related classes.

In PenaltyTakers, each of OnStateEnter, HandleContinue and the constructor declares an intPtr for the native exception slot. Each one then calls il2cpp_runtime_invoke with the method-info pointer, the native this pointer, null arguments and ref intPtr, and assigns the result to intPtr2. After that it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. Nothing reads intPtr2. The existing comment already explains that native exceptions come back through intPtr and not through the return value. Because the native methods return void, the invoke result carries nothing useful, and the local is dead.

The simplest fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I could use a discard (`_ =`), but the plain statement matches how the other wrappers in this codebase will read once they are cleaned up the same way, so I'll go with that. The method-info pointer, the this pointer, the null arguments and the ref intPtr exception slot all stay as they are, and so does the RaiseExceptionIfNecessary call afterwards. Behaviour does not change. A failed native call still throws a managed exception. The bare Il2CppObjectBaseToPtrNotNull(this) call at the top of HandleContinue also stays, since its null check may still matter.

The same unused-result pattern appears in sibling wrappers: LoopingMatchAudioClipPlayable, PropClip, MatchPlaybackFSMState and FMMatchUIComponent. I'll clean those up the same way so the wrappers stay consistent. Other files probably have the pattern too and need a look. No new test logic is needed. At most, a test should check that these wrappers still raise a managed exception when the native side reports one, and that constructing the object still runs the native constructor.